Recursive FTP listing misbehaves on some servers. Under a folder like "report", an entry named "port" is taken to be the folder itself because the names share an ending. On a server that refuses SIZE, a file listed by itself echoes its own name and the walk never ends. A filename regex passed to the listing is not applied to what it returns. DeleteFtpFile also reports true when it could not remove something, such as a non-empty folder deleted non-recursively. Listings should end, keep the right entries and honour the filter, and delete should report failure.

GetFtpFiles walks a stack of urls. It pops one, issues NLST and maps each returned name to a full url. If the listing holds one entry that is not a file and equals the url's tail, it probes the url to decide whether it is really a directory. That probe reuses the response, stream and reader variables without closing the listing that was just read to its end. The old connection is then dropped, not released, and the probe probably competes with it for a connection. I want to close the reader and response first, each in its own swallowed try, so a failure to close does not hide the probe's result.

The mapping step decides that an entry "maps back to the url itself" with urlLower.TrimEnd().EndsWith(fname). That is a plain string ending test, so under ".../report" an entry "port" matches and is folded into the folder's own url. The real file disappears, or the folder is revisited. The comment says whole segments are meant, so the test should be EndsWith("/" + fname). It is a small change and keeps the existing prefix handling for entries that already start with the folder's name.

The endless walk comes from the same self-mapping. When the SIZE probe fails, a file is treated as a directory and pushed. Listing that file returns its own name, which maps back to the same url and is pushed again, without end. I could track a visited set, but the narrower rule is easier to explain: an entry equal to url is the url's name echoed back and is never pushed. In a non-dirsOnly listing it falls into the file branch, as a plain listing would treat it. That also covers the dirsOnly first-level push. In the same branch I apply filenameRegex to the last path segment before adding to filesList. That part is null-tolerant, so callers without a filter behave as before. Whether the filter is also applied elsewhere needs a look, but on this path it plainly is not.

DeleteFtpFile tries DELE, and on failure tries RMD. The RMD catch is empty and the method ends with return true, so a non-empty folder deleted without recursive reports success while still present. I want a ret flag, set to false when RMD also fails, and returned at the end. That raises a knock-on problem. The recursive listing can hold the same url both as a file and as a dir. That is probably more likely now that echoed entries land in the file list. The second delete of an already-removed url would fail and wrongly flip ret. So I want Distinct() applied before the length ordering, and the comments need to say the url is deleted once.

Edge cases: the url itself is still appended last when the listing does not include it, so the folder goes after its contents. A timeout still throws before anything is deleted. Files DELE cannot remove but RMD also rejects now count as failures, which is intended.

A test should use a folder "report" holding "port" and "a.log" on a server that refuses SIZE. A recursive listing must return exactly url/a.log and url/port, and must end. A listing with a \.log$ regex must return only a.log. A non-recursive delete must return false and leave the folder. A recursive delete must return true and remove it.